The MediaPlaybackItem projection resolves its secondary interface references, IMediaPlaybackSource, IMediaPlaybackItem2 and IMediaPlaybackItem3, through a different lazy path than the other Windows.Media projections. That path goes through scope callbacks, and the Item2 and Item3 lookups chain through the playback-source reference. Each reference should instead be obtained directly for its own interface ID and cached, the same way the other media types do it, so that the behaviour is consistent and easier to follow.

Right now each of the three optional interface references on MediaPlaybackItem goes through WindowsRuntimeObjectReference.GetRef with a static scope lambda. The IMediaPlaybackSource reference calls GetDefaultInterfaceForMVID and discards a vftblType out value. The IMediaPlaybackItem2 and IMediaPlaybackItem3 references both call GetInterface and pass _objRef_Windows_Media_Playback_IMediaPlaybackSource. So Item2 and Item3 are resolved relative to the source reference rather than their own IIDs, which is unclear at best. The default IMediaPlaybackItem already comes straight from base.NativeObjectReference. The other projections I am bringing into line, such as VideoTransformEffectDefinition, AppCaptureSettings, VideoTrack and RegionOfInterest, query NativeObjectReference.As with the matching ABI.InterfaceIIDs entry.

I will make each getter `field ??= NativeObjectReference.As(in IID_...)` with that interface's own IID. I am not copying the Interlocked.CompareExchange helper used by VideoTrack. That helper costs an extra method per reference. A race under `??=` only means two threads query the same interface and one result is dropped, which is harmless. The properties stay nullable-typed, as they are now. Tests should check that each property returns a reference for the correct IID, that repeated reads return the same cached instance, and that the Item2 and Item3 members still reach the native object. I probably also need to confirm that GetRef, GetDefaultInterfaceForMVID and GetInterface have no remaining callers before dropping them elsewhere.